On the aportaciones registration screen, the two background workers that search for CSV files and process them change the screen directly from their own threads. They add rows to the listed-files table, update the files-found counter, clear the tables, and recolour or update grid rows. Under Mono, a worker touching a control while the screen paints it can hang the X11 layer, the same way writing the log from a worker did. Every change these workers make to the label, the listed-files table and the grids should happen on the screen's own thread, so the form stays responsive.

Today the form turns off CheckForIllegalCrossThreadCalls, and its comment says why: both workers write to lblArchivosEncontrados and the grids straight from their own threads. WriteLog already hands its text to the UI thread, but the rest does not. While scanning a directory, the search worker builds a procesamiento_archivos_logRow for each CSV found, adds it to dsAportaciones1.procesamiento_archivos_log, logs it, and bumps the counter by parsing the label text and adding one. At the start of a search it also clears errorProvider1, detalle_aportaciones and procesamiento_archivos_log on the worker thread. The processing path sets the row's BackColor to red on failure, writes the database id into the "fileid" cell, calls Update and Refresh on the row and UpdateData on grdArchivosProcesados, and sets "procesado" to true.

All of these mutate controls, or tables bound to controls, off the UI thread. The counter also relies on a read-modify-write of the label text. On Mono that is the same hazard the log already hit: a worker touches X11-backed state while the screen paints it. So each of these writes needs to be marshalled.

I'll wrap each write in BeginInvoke rather than Invoke. The worker doesn't need the result, and BeginInvoke avoids a deadlock if the UI thread is ever waiting on the worker. Posted delegates run in order, so the clear at search start still lands before the rows added later.

The row is built inside the lambda, so NewRow happens on the UI thread too, along with File.GetCreationTime, which stays in the current culture. The counter increment moves inside the same lambda. Each increment then reads the label after the previous one has been applied, and the count stays exact. I'm not changing how the count is stored; it still lives only in the label text, which cmdIniciar_Click resets to "0".

Reads are a different matter. The search loop still iterates grdDirectorio.Rows on the worker, and the processing path likely reads grid cells too. That is why CheckForIllegalCrossThreadCalls stays false, and why its comment should now speak of cross-thread reads, not writes.

There are edge cases to weigh. Because BeginInvoke is asynchronous, the worker continues before the fileid cell is updated. intAportacionArchivoID is set on the worker from intProcedimientoAlmacenado before posting, so later work that uses that variable is fine. Anything that reads fila.Cells["fileid"] back on the worker right afterwards would see the old value, and that still needs a look. LlenarAportaciones queries by the new id, so I need to check whether it reads the variable or the cell. The early returns after a red BackColor still return at once; only the colouring is deferred. The posted lambdas capture archivo per iteration; since C# 5 foreach gives each iteration its own variable, but I should confirm the loop form. If the form is closed while posts are pending, BeginInvoke could throw on a disposed handle, which the surrounding try blocks would likely log.

The test already records the screen thread's id and counts txtLog TextChanged events raised from other threads. I'll extend it the same way. It should count lblArchivosEncontrados TextChanged events, RowChanged on the procesamiento_archivos_log table, and TableCleared on that table, fetched from dsAportaciones1. Any of these firing off the screen thread should increment escritoDesdeOtroHilo, which must stay at zero after a search. That pins down both the per-file listing and the clear at the start of a search.